The tests start the program in two different ways in the same process. One fixture runs only the core start-up. A second fixture builds the main window with its own settings folder and ports, which starts the program a second time. The TCP test also builds its own listener instead of talking to the server the program actually runs. I want the program started once, the way a real GUI launch does, and shared by every test that needs it. The TCP check should hold a real session with that running program, including commands that move the mount.

Today the shared start-up fixture writes a FENREFEN.cfg that selects Simulator.Mount with Latitude 45.5 and ports 18230 and 19230. It points MainDirOverride at that folder and calls Core.Startup. The main-window tests have their own fixture. It writes a second folder with ports 18240 and 19240 and a GUI.cfg, moves MainDirOverride again, and constructs Ralrivik4MainForm. That constructor runs Core.Startup and starts the TCP server itself. So within one test run the program's static state is probably set up twice, from two different settings folders. Which settings win depends on the order the fixtures run. Meanwhile TcpServerAnswersOnTheConfiguredPort news up a separate TcpServer and calls StartListening. It proves only that the class works, not that the running program answers.

I will make the start-up fixture the single entry point. It creates the form and shows it, and it writes the GUI.cfg with ConfirmBeforeClosing = false so closing never blocks on a dialog. It also exposes the form. MainFormFixture goes away. MainFormTests joins the "FENREFEN start" collection and takes the form from this fixture. The ports stay at 18230 and 19230, so the TCP test connects to 19230.

The fixture now needs to be disposable. Calling Close and Dispose on the main form alone is not enough under Mono: a form whose owner was disposed without it fails later in its finalizer. So Dispose closes the form, then walks OwnedForms recursively and disposes the owned forms before their owner.

The standalone TCP test is removed. A session test in the main-window tests replaces it. Because the server now lives on the GUI's thread, the test cannot block on ReadLine. It writes a command, starts ReadLineAsync, and pumps the window's timers with Run until the reply arrives. The test should pin down several things. The status block must begin with "beginstatus" and contain "mount.latitude=45.5". A gotoaltaz command must answer "OK", put 40° into textBoxGotoAltitude, and leave MountManager slewing. Park must also answer "OK". This shows that commands reach the real window and mount, not just a detached listener.